When the 撮合 (CuoHe) checkbox is ticked, starting a request does not fetch the first-level bid/ask prices right away, so the order view has no prices until a push arrives. Also, a price push that carries only one of the two first-level prices is thrown away without any trace. Both prices should show promptly, partial pushes should still update, and real failures should be logged.

The request-start path sets CodeName, calls caches.StartRequestAsync(isCheckNew), and restarts RequestTimer, but it never asks for the level-one prices. So when CuoHeCheckgBox is checked, bidprice1 and askprice1 probably stay stale until some later trigger. I'll call DoPrice1RequestAsync right after the cache request, only when the checkbox is checked. It goes before the timer restart, so the 2-second cadence still counts from this request. I read IsChecked.Value as the code does elsewhere. If IsChecked could ever be null, that still needs a look.

In the push handler, both prices are read unconditionally inside a try. If a push lacks either key, the dictionary lookup throws, the empty catch swallows it, and ShowOrderDataToView never runs. I'll guard each read with ContainsKey, so a missing field keeps the previous value and the view still refreshes. Any other exception gets logged through Logger.Warning with its message instead of vanishing. Tests should cover a push with only bid_price_1, then one with only ask_price_1: each keeps the other price and refreshes the view. A third test should confirm the price request fires on start only when the checkbox is ticked.